When the mode is switched to the monthly option ("Po rok" / "Měsíc"), the period control still accepts only values from 1 to 4. Months beyond April cannot be picked. Every month from 1 to 12 should be selectable, and the quarterly mode should still offer only quarters 1–4.

In this method the branch shows either quarters or months in the same ControlKvartalMesic control. It sets the caption and assigns AktualniKvartal or AktualniMesic to Data. The existing comment in the month branch admits the problem: the 1–4 range set in Init still applies, so a month above 4 may be rejected. That probably also means AktualniMesic can't be shown correctly from May onward. The cause is that the control's range is set once and never adapted to the mode.

I'll set MaxValue in both branches, 4 for quarters and 12 for months. Changing Init alone wouldn't work, because the control switches between modes at runtime. Setting the limit only in the month branch isn't enough either, since switching back would leave 12 in place for quarters. MaxValue has to be assigned before Data, so the incoming value isn't clamped or refused under the old limit. A test should switch quarter→month→quarter and check that month 12 is accepted and that quarter 5 is not.